Starting the game through the map-tool entry (GoMaptoolScene) does not reach the map tool. The title screen's setup always tells the patch scene to continue to the port scene with a popup, which overrides the map-tool destination. Launching the map tool this way should go through the title and the patch steps (download, terms) and open the map tool's main panel, with no login. There should also be an end-to-end test of this path.

Today the title scene's Awake sets PatchScene.NextSceneOption to a PortScene.Option with popup true, and sets NextSceneType to PortScene, without any condition. The map-tool entry probably sets the map tool as the patch scene's destination before the title scene wakes, so this unconditional assignment overwrites it. Once patching finishes, the run goes to the port scene, not the map tool. The smallest fix is to guard those two assignments with PatchScene.IsMapToolEditor so the title scene only picks the port scene for a normal run. I prefer this to having the map-tool entry set its destination again after the title scene's Awake, because that would depend on ordering. I still need to check that the map-tool path sets IsMapToolEditor and the destination before the title's Awake runs. IsMapToolEditor is static, so it outlives a run and has to be cleared afterward.

The test should run the entry as the editor does. It starts a local GameServer on a free port, clears the persistent data folder so the download step really appears, boots, and points NetworkManager at 127.0.0.1. It creates a Root marked DontDestroyOnLoad, loads GoMaptoolScene, and then clicks Download, AgreeToggle and buttonImage. It waits until MapToolScene.Instance exists and a MaptoolMainPanel is open, and asserts that AuthenticationManager's UserNo is still 0, which shows no login happened. The finally block resets IsMapToolEditor and the network state and stops the server, so later tests still go to the port scene.